The central-model buttons on this page set the selected model with bare numbers, 0 for MODULARE+ and 1 for CONECTA+. That is hard to read, and it can drift from how the rest of the app identifies each model. Both handlers should use the model identifiers ConfigurationManager already defines, with behaviour unchanged.

Right now btnModulare_Click assigns 0 to ConfigurationManager.modelo_central and btnConecta_Click assigns 1. Then each sets textoModeloCentral.Text to "MODULARE+" or "CONECTA+" and disables both buttons. Nothing in either handler explains what 0 or 1 means. If other code compares modelo_central against the named values ConfigurationManager exposes, and those values ever change, these handlers would quietly store the wrong model. Since ConfigurationManager already offers MODULARE and CONECTA, I'll assign those instead. No enum and no new constants are needed, and the rest of each handler stays as it is.

The one thing to check is that MODULARE and CONECTA really equal the 0 and 1 used today. They probably do, but if they don't, stored or compared values elsewhere would shift. A test should confirm that clicking each button leaves modelo_central equal to the matching constant and sets the label text to the matching model name.